Content updates fail on case-sensitive file systems. The first file of a content item, which is treated as the package, is looked up under a lower-cased path, so any upper-case letter in the appendix folder or file name points to the wrong place. The real path must be used, while detecting the package type by extension still ignores case.

Right now tempPackagePath is built by combining the appendix FilePath from SchemaEndpoint.GetAppendix with the name of the first entry from localContentInfo.GetFiles(). The whole result is then passed through ToLowerInvariant. The comment says this is only there so the extension checks are case-insensitive. On Windows that does no harm. On a case-sensitive file system the lower-cased path can name a file that does not exist, or a different one, whenever the directory or file name has capitals.

The fix is to leave the combined path exactly as it is and stop lowering it. Lowering only the extension would also work, but the path itself must stay untouched, and the comment needs to say so. The catch is that cabinetFileExtension now keeps its original case, so every comparison that sets isCabinetFile, and any later extension check, must compare ignoring case, probably with an ordinal ignore-case comparison rather than a plain equality check. I still need to confirm this across the rest of the method. A test should use a mixed-case directory and file name ending in something like ".CAB". It should check that the package is found at its real path and still recognised as a cabinet file.